FrmFactorSelectPanel's pieces refer to factor types by names the factor-type enum in BLL doesn't define, like a sale return, a buy return, a sale factor or a prefactor. They also use checked-mode names the select-mode enum lacks. So that code can't resolve them. Make those names valid for the existing types and modes.

The factor-type enum in BLL already has Sale, ReturnFromSale, ReturnReceipt, SalePreFactor and Receipt. It also already uses alias members, since BuyFactor and Buy both equal Receipt. The panel's pieces speak of SaleFactor, SaleReturn, BuyReturn, PreFactor and several longer variants. Those names match nothing, so references to them fail. I prefer adding more aliases over renaming the callers. This follows the pattern the enum already uses, and each alias equals an existing member, so no numeric value or stored data moves. Renaming every call site in the panel would touch more code and still leave the vocabulary split. I map each return variant to ReturnFromSale or ReturnReceipt by direction, and PreFactor to SalePreFactor. Probably no buy prefactor exists to tell apart.

The select-mode enum needs the same treatment. ChekedMode and ChekedModeForSelectFactor point at MultiSelectCanSelectAll. I keep the misspelled names because callers use them. One edge case: with aliases, ToString and any Description lookup return whichever name reflection picks first for a shared value, so code that switches or prints by name still needs a look. A test should check that each alias equals its target value.